When a wiimote output update fails, such as vibration or the LED pattern, the first call rightly reports false. The stored state still changes to the new value, though. An identical retry then looks like "nothing to do", sends nothing and reports true, even though the device never changed. A failed request should leave the remembered state alone, so that retrying really re-sends it and keeps reporting failure until it succeeds.

Right now the vibration and LED setters write the requested values into the native wiimote struct first. Rumble goes in byte 76 and LEDs in bytes 77 to 80. Only after that do they call WiimoteNative.UpdateOutputs. The early-out compares the request against those same bytes. When UpdateOutputs returns false, the struct already holds the new values, so the next identical request matches, skips the device call and reports true. I can't move the write to after a successful call, because UpdateOutputs probably builds its output report from the struct contents. The values have to be in place before the call. So I'll keep the write-first order and roll back when the call fails.

For rumble the rollback is easy: we only reach the update when the stored value differed from value, so the old state is just !value. For the LEDs the four flags are single bytes at 77 through 80. I'll snapshot them as one int read at offset 77 before writing, and write that int back on failure. That restores exactly those four bytes and nothing else. The all-match shortcut and the reply format stay as they are. The test should call the failing setWiimote4Vibration and setWiimote3LEDs twice each and expect false both times. The old check that rumble was left set after a failure no longer holds, so that assertion goes.